The player-overlap loops in the stage objects each name their iteration variables differently: go and p here, obj and player or fPPlayer elsewhere. That makes the shared pattern hard to read and compare. I want consistent, descriptive names across these loops, with no change in behaviour.

In BridgeSpawner the block that finds a grounded player on the bridge walks every FPPlayer with FPStage.ForEach. It uses go as the ref cursor and p as the cast player. If CheckOOBB between hbTouch and the player's hbTouch hits and p.onGround is true, it records p.position.x into playerXPosition. The same loop appears in PipeTunnel, ItemCrystal, ItemStarCard and SpeedGate, each with its own terse names. I am settling on currentObject for the cursor and player for the cast across all of them.

This is a pure rename. The ref parameter, the cast, the collision call, the onGround condition and the -9999.0f default all stay as they are. Only the identifiers change. I keep the names local to each block rather than pulling the loop into a helper, because the bodies differ from object to object. The risk is a missed reference or a clash with an existing field named player or currentObject. I need to check each class for that. Compiling, plus checking that the bridge still tracks the standing player, is enough to confirm nothing moved.